The lookup code in this namespace has collected small untidiness: misspelled names like the "leftFeildRestricted" parameter and "_conectionString", temporary variables that are set to null and then only returned, a stray double semicolon, and a redundant ToString on a string. We want it tidied for readability, with no change to any lookup result.

In the Sp row scan, RowScan declares thisRowScan as null, assigns it in one of two branches, and then returns it. When leftFeildRestricted is true, it keeps cache entries whose key shares the first searchDepth digits with the called number. When it is false, it keeps only keys exactly equal to that prefix. The holder variable adds nothing, so I'll return each query straight from its branch and rename the parameter to leftFieldRestricted. It is a positional bool, so any caller passing it by name would need a look. Both branches stay as they are, including the comment about the mixed use of Left. The queries are still built lazily, so when filtering happens is unchanged.

The same pattern appears in the Sector and IntRef row scans and in FindSector's temporaries, so I'll flatten those too. I'll also fix the _conectionString spelling and the double semicolon. The engine checks in SetConnectionString will use named constants, which need to hold exactly the same marker strings and be tested in the same order. A test should run one number through each RowScan branch, and each connection-string marker through engine detection, and check that the results match what the code gives today.